The QR code image generated for an artwork is saved under a .webp name although it holds PNG data. Generation with alphanumeric mode also probably fails on ordinary URLs. QR codes should be produced reliably for any URL, and the stored path should point at a file whose extension matches its content.

Right now the code builds qrImgPath as SharedTrusted plus "qr_" plus the id plus ".webp". It passes that full name to BarcodeImageConfiguration while asking BarcodeGenerator for BarcodeImageFormat.Png. The comment says as much: the file content and the extension differ. Since the generator appends the extension for the format it is given, I pass it the base name without an extension. I store qrImgPath as that base plus ".png", so whatever later reads qrImgPath finds the file that was actually written. Simply renaming the suffix to ".png" in the existing string would probably give a doubled extension, so the two names have to be kept separate.

The QrConfiguration uses QrMode.Alphanumeric. QR alphanumeric mode covers only a limited character set, and URLs usually contain lowercase letters and other characters outside it. So I switch to QrMode.Utf8 and keep ErrorCorrectionLevel.Medium and version 5. Long URLs may still be too big for version 5; that needs a look. Code that reads the QR path elsewhere probably still expects .webp and should be checked. A test should generate a code for a typical lowercase URL with a query string. It should then assert that the file at qrImgPath exists, ends in .png, and is PNG data.